When there is no sensitive options file at start, the program makes a local data source but writes nothing to disk. At the next start a new local data source with a different ID is made, so anything tied to that ID is lost. The local data source made at start should be saved right away, so its ID stays the same from one start to the next.

Today LoadOptionsSensitive loads OptionSensitive from the default configuration file and calls InitializeOptionsSensitive. When the file is missing, that call probably adds the local data source with a fresh ID. It only lives in memory until something else saves the options. If the program closes before then, the next start makes another local source with another ID.

I mean to note how many entries DataSourceList holds before initialization and call SaveOptionsSensitive only if initialization changed that count. This saves only when a source was actually made, so a normal start does not rewrite the file for nothing. It also covers a file that exists but has no data sources, not just a missing file. I set IsLoaded before saving in case the save path checks it; that still needs a look. The test should read the configuration file after start and find the default data source's ID written in it.